The player list panel has no working behaviour: it has fields for the listed players, the records, the selection, the page, the row count and the status, but nothing sets them up or acts on them. Other parts of the game need to build the panel with sensible empty defaults and then list, find, add and select players, show or hide the list, rebuild its text, reset it, and keep keyed records (bonus, level and paired records). They also need the panel to react to player join, leave, change, show, hide, select and release events. Until it does, the list cannot be driven at all.

The panel's state lives in plain fields: FieldArray for the players, ListOptions as a keyed store, SelectedSlot, PageIndex, RowCount, StatusText, SearchText and ViewHandle, plus the static playerListWindowText and the existing updatePlayerListWindowText that rebuilds it. Callers probably expect a construction step like the ones the other dynamic types have, and a small set of operations over these fields. Fighter gets the same kind of step, and PathFollower's Construct chains Fighter's. I'll follow that: a static Initialize that first runs DynamicObject2.iag and then sets empty string, zero, null and fresh DynamicArray and Handle values. An instance Initialize(onReady) reruns it and hands the panel to the callback, returning the callback's result, or the panel itself when there is no callback.

For players I keep FieldArray as the only source of truth. I considered a separate id field on PlayerProfile, but the list order is all the panel has, so FindPlayerById treats the id as an index and checks it against GetPlayerCount. That means a negative or too-large id gives null and not an exception. GetPlayerCount tolerates a null FieldArray. GetPlayerAt assumes DynamicArray.Get gives null past the end, which still needs a look. FindPlayerByName skips null entries and compares with string.Equals, so a null name only matches a player whose name is also null. CreateEntry pushes an empty PlayerProfile and returns it.

Display is derived, not stored. GetSummary always calls updatePlayerListWindowText before returning the static text, so it never reports a stale list. Show sets RowCount to the smaller of the player count and MaxListEntries and rebuilds the text. Hide sets it to 0. Refresh keeps the current visibility: it reruns Show when rows are showing, and otherwise only rebuilds the text, so a hidden list stays hidden after a join or leave. Reset swaps in a new FieldArray and clears the selection, status and page before refreshing. GetProgress divides the count by MaxListEntries as a double. BuildView wraps the summary in a ValueBox and remembers it as ViewHandle.

Records all go through one StoreRecord that sets the key in ListOptions, so storing again under a key replaces the earlier record. I prefer that to a separate dictionary, since ListOptions already exists for this. LoadRecord keys by ValueConverter.ToStr of the record's Value. ApplyPair uses the pair's Label and Owner2. ApplyBonus and ApplyLevel pass BonusStats and LevelStats straight through, so those probably need to be DynamicRecord13 types; I'll check that they compile that way. A shown TextLabel becomes the status, and hiding one clears it.

The AudioNode event handlers map directly onto these operations. Attach, detach, refresh and update call Refresh. Show and hide call Show and Hide. Release clears SelectedSlot. Select looks the player up by the node's Name, so an unknown name leaves the selection null rather than keeping the old one. That is deliberate: a stale selection would be worse.

Tests should check that the defaults after construction are empty, that Initialize(null) returns the panel and that a given callback's result is passed back. They should also cover the bounds of FindPlayerById at -1, 0 and count, that Show caps RowCount at MaxListEntries, and that Refresh on a hidden list keeps RowCount at 0. Further cases: Reset empties the list and the selection, storing twice under one key keeps only the second record, and SelectNode with an unknown name leaves SelectedSlot null.